The schema upgrade that adds the tkBothcheckOp bit column to tblactivity fails on SQL Server. The statement meant to give the new column a default of 0 uses syntax SQL Server rejects. The upgrade should run through so new rows default to 0.

Right now the upgrade step runs three commands through actFramework.Database.ExecuteCommand. The first adds tkBothcheckOp as a nullable BIT to tblactivity. The second tries to set its default with "ALTER COLUMN ... SET DEFAULT 0". The third sets every existing row to 0. The middle statement is PostgreSQL/MySQL-style syntax. T-SQL doesn't accept SET DEFAULT inside ALTER COLUMN, so the command throws, and the backfill after it probably never runs. The fix is the T-SQL form, "ADD DEFAULT 0 FOR tkBothcheckOp", which attaches an unnamed default constraint to the column.

I could fold the default into the ADD column statement instead, using NOT NULL with a default, which would also fill existing rows. But the comments around this step already explain a separate default and then an explicit UPDATE, so I'll keep that structure and change only the one statement. One drawback of an unnamed constraint is that the server generates its name, so a later drop would need to look that name up. A test should run the upgrade on a table that already has rows and check three things: no exception is raised, the existing rows read 0, and a newly inserted row that leaves out the column also gets 0.